Callers that want to walk through the records of a RecordDataTable with foreach, or pass it to code that expects an IEnumerable, cannot do so. They have to reach through Rows every time. The table itself should be enumerable and yield its rows.

RecordDataTable derives from DataTable and sets up its key, default and translation columns with key as the primary key. It offers FindBykey for single lookups. DataTable does not implement IEnumerable, so a foreach over the table does not compile, and code written against IEnumerable cannot take the table. Every consumer has to spell out Rows, which is noisy. It probably differs from how other collections in the framework are walked.

The smallest fix is to have the nested class declare the non-generic IEnumerable and return Rows.GetEnumerator(). The items come back as DataRow objects typed as object, so a caller casts each one to RecordRow. I am not adding a generic IEnumerable<RecordRow>. That would need casting inside the enumerator and a System.Collections.Generic import, and the non-generic form is enough for foreach. The enumeration reflects live rows, so modifying Rows during a loop fails the way DataRowCollection does. A test should fill a table with a few records, iterate it with foreach, and check the count and key values. An empty table should yield nothing.